Changing the internal trigger route fails silently. When the hardware rejects the new route, the old value stays in place and the caller gets no error, so it goes on believing the trigger is routed. A rejected routing change should raise a driver exception.

Right now SetInternalTriggerIndex does a fresh read so it can keep the port's direction and inversion. It then calls _ingotInterface.ingSetTrigger with m_extTrigIndex, m_trigDirection, the new trigIndex and m_inverted. It updates m_intTrigIndex only when the call returns 0. Any nonzero status is dropped, so a failed write keeps the old cached index and reports nothing. Other places in the driver are also moving away from ignoring hardware status codes, such as the clock getter and setter and the chassis-info error handling. This routing call should behave the same way.

I'll keep the success path unchanged and throw a KtPUsbChassisException on any nonzero return. That matches the exception type the rest of the driver uses. The cache must still not be updated on failure, so the cached state keeps matching the hardware. The doc comment has to change from "raises no error" to "throws". Callers that relied on the silent failure probably need a look. A test should mock ingSetTrigger to return a nonzero value, then check that an exception is thrown and m_intTrigIndex is unchanged. It should also check that a 0 return updates the index.